The main window displays each scanned ID document, but nothing exports it. The export options in settings (file format, single or multiple, saving the ID image, network sending) have no effect. Each read document should be exported as configured, either automatically or when the user asks for it.

ShowScan is the one place where a scan reaches the window. It marshals onto the UI thread if needed, fills the value labels from scann, colours the last one by Doc_Expirat, and sets docImage.Image. It is also called with null from the constructor to clear the display. So the export belongs here, gated on document being non-null: the empty startup call must not write anything, and every real read passes an image. I'd rather hook it here than in each scan flow separately, because the flows all converge on ShowScan. The export logic itself goes in a separate partial class file, and the constructor calls InitializeExport after InitializeComponent so the Export button exists before the first ShowScan.

Tests should build a MainForm, set Program.cfgScan, and show two scans. They should check that each format writes the expected rows. SINGLE should keep only the last scan, and MULTIPLE should hold both. The ID image should land in ImageFolder. A name containing a quote and a comma will exercise CSV and SQL escaping.